The shared test harness carries flexibility that the tests probably never use. The picture helper quietly switches to BMP output when a name ends in ".bmp", and the helper that calls the main window's private handlers returns a value that handlers don't produce. I want the harness trimmed to what tests actually need, so it is easier to read and its comments match what it does.

Right now `Picture` builds a `Bitmap` of the requested size and picks a format from the extension. If the uppercased path ends with ".BMP" it saves as BMP, and otherwise as PNG. I want it to always write PNG and the summary to say so. The edge case is a caller that passes a ".bmp" name. It would now get PNG bytes under a BMP extension. That is probably harmless if the viewer decodes by content, but I still need to search the callers for ".bmp" names before I rely on that. Dropping the extension check is simpler than keeping a branch around for a case the suite probably doesn't exercise.

`Invoke` is declared as a `Function` that returns whatever `MethodInfo.Invoke` gives back from the private member on `main.Fom_Miruzo`. It mimics event handlers, which are subs, so the result would be `Nothing` in practice. I'll make it a `Sub` with the same name, parameters and reflection lookup. Any test that reads the return value will then fail to compile, which is the check I want, because those sites need rethinking rather than silently getting `Nothing`. No new test is required. The existing suite should build and pass unchanged, which confirms that no caller depended on either removed behaviour.